Every theory in the installer test suite that has to run against both forms, ZenveTo and TortaNix, carries the same pair of inline data rows. That repetition is spread across several test files, adds noise, and makes it easy to forget one form when writing a new test. I want one short, shared way to say "run this theory for both forms", with every existing test keeping the same coverage.

Today each of these theories is marked with [Theory] followed by two [InlineData] attributes, one for Form.ZenveTo and one for Form.TortaNix. The same three lines appear on the dotnet-version, build-code and settings-move tests in this file, and on the licence and IIS tests in the other files. Nothing enforces that both rows are present. A copy that drops one would quietly test only one form.

I am adding a small xunit DataAttribute, BothFormsAttribute, next to the Form enum in the shared helper file. Its GetData yields one row per form, in the same order as before: ZenveTo, then TortaNix. I prefer this to a MemberData property because a member reference would still need to be named on every test, while a custom attribute reads as [Theory, BothForms] and lives in one place. Since xunit handles a DataAttribute like any other data source, the theory cases should still be ZenveTo and TortaNix, so existing expectations that branch on form should be unaffected. The helper needs System.Collections.Generic and Xunit.Sdk imports.

Every two-form theory in the suite has to switch over, including the ones in the licence and IIS test files. Theories that take other parameters keep their own data and are left alone. To check the change, I would run the suite and confirm each converted test still reports two cases, one per form.